Asynchronous web requests in this helper never time out. The request's Timeout value is set, but it does nothing for the BeginGetResponse path, so a stalled server can leave a request hanging forever and the caller's response callback is never called. Requests need to be cut off once their timeout passes, so that callers get an error callback. Separately, if the caller's own callback throws while reading the response, the helper calls that callback a second time with the exception. That must stop: each request's callback should run exactly once.

Right now the code starts the request with BeginGetResponse and forgets it. HttpWebRequest.Timeout only applies to synchronous GetResponse, so an async request with a dead server never completes. The nicest fix I have at hand is to keep the IAsyncResult and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using webRequest.Timeout as the wait and executeOnlyOnce set to true. If the wait times out, I call webRequest.Abort(). The abort makes EndGetResponse throw a WebException inside BeginGetResponseCallback, and the existing catch blocks then pass that error to the response callback. This reuses the error path that is already there, with no separate timer or second way to report failure. If the request completes in time, the handle is signalled and the delegate does nothing.

The second problem is in BeginGetResponseCallback. It calls state.ResponseCallback on success, inside the same try block. If the caller's callback throws, one of the catch blocks catches it and calls ResponseCallback again with the error, so the caller sees its success handler and then an error. I'll add a local callbackInvoked flag. It is set right after the response stream is obtained, just before the success callback runs. Both catch blocks keep rethrowing when state is null, and they only call the callback with an error when callbackInvoked is still false. Logging stays the same, so exceptions thrown by the callback still get logged.

A test should cover two cases. First, a server that never answers: the callback should fire once with a WebException soon after the timeout. Second, a callback that throws on success: it should run only once. The registered wait handle is not unregistered, which is probably fine given executeOnlyOnce, but that is worth a look.